Some validation messages in the detail editors show their resource text raw, although those texts are format strings. Users can see format escapes instead of clean text. These messages should be displayed as properly formatted text, consistently across all editors that use them.

In this editor, the ColumnAlias uniqueness rule and the TableName rule hand back Resources.GenericValidation_FieldNotUnique_ErrorFormat and GenericValidation_FieldValueIsNotSelected_ErrorFormat as they are. The "_ErrorFormat" names suggest these are format strings, probably holding escape sequences such as doubled braces, so passing them through unformatted shows the escapes to the user. Other rules already call string.Format, for example with a length or a minimum of 1. Passing these texts through string.Format with no arguments keeps each call site a one-line lambda and matches that pattern. Changing the resource texts instead would break any other place that already formats them.

The risk is any text with a real placeholder such as {0}. With no arguments, string.Format throws a FormatException, so I still need to check each of these resources. I make the same fix wherever these keys appear: the port, host, phone-number and must-contain-value rules across the other detail views. GenericValidation_FieldCannotBeEmptyOrSpaces_ErrorFormat stays unwrapped for now, and its text still needs a look. A test should check that each affected rule's message equals the formatted resource and never throws.